The ARAP reporting criteria name their filter controls inconsistently. The ARCN credit note criteria use names like DateComboBox, DocNoComboBox and DebtorListCheckEdit. Other modules describe the same date, document number, debtor, agent, currency, area and debtor type filters with their own widget names: ARInvoice uses a "Box" style, ARPayment a "Range" style, ARRefund a "PickerControl" style. Because of this, the filter UI cannot treat equivalent filters the same way across modules. The ARCN filters should say what each filter selects rather than which widget it is drawn with, using the same vocabulary as the other AR modules.

The credit note criteria class declares seven protected Filter fields. Each names a table, a column, a localized caption from ARAPStringId, and a FilterControlType. The table and column pairs are what build the SQL, and the comment warns that Debtor columns only work where the query joins Debtor. The FilterControlType values are the part that drifted. Here they describe concrete controls (combo boxes, list check edits). ARInvoice, ARPayment and ARRefund each picked a different widget vocabulary for the same concepts.

I'm replacing ARCN's control types with semantic ones, in line with the sibling criteria: Date, Debtor, SalesAgent, Currency, Area and DebtorType. The document number filter becomes ARCN, because a document-number lookup has to know which document table to pick from. That mirrors ARInvoice, ARPayment and ARRefund using their own document kinds. I could keep the widget-named members and map them centrally, but that keeps many synonyms alive for one meaning. Naming the data lets whatever builds the controls choose the widget.

I'm not touching the table and column arguments. The date, document number, debtor and currency filters still point at ARCN. Agent, area and debtor type still point at Debtor, so the Debtor join requirement holds. The FilterControlType enum needs the new members, and the factory that turns a control type into a UI control has to handle them. Those places need a look, along with any switch statements still matching the old names. Serialized criteria probably store the control type. The class is marked Serializable in the invoice case, so saved report criteria using old names may not load; that needs checking. A test should build the ARCN criteria and assert each filter's control type, and confirm that the document number filter for ARCN yields a lookup over credit notes rather than another document type.